The confirmation dialogs in WelreLio.Desktop build their explanatory text with a label type that lives in a namespace whose name is unclear and says nothing about what it holds. This makes the dialog code hard to read and is inconsistent with how widgets are meant to be organised. The description label in this dialog should use the project's shared styled label widget, the same one the other confirmation dialogs use. Its appearance and behaviour should not change.

Right now this dialog creates descriptionLabel as WelreLio._x_xx_xxxxxxx__xxxx__x__.AppLabel. It passes a localized string and sets MarginBottom = 10, WidthRequest = 330 and Wrap = WrapMode.Word. The namespace name is unclear. Several sibling dialogs build the same kind of wrapped label, and they are moving to WelreLio.Widgets.StyledLabel. That covers description labels, header and question labels, and the nullable optional note labels. This dialog should match them. I keep the constructor arguments and the initializer exactly as they are, so the label should look the same. That assumes StyledLabel takes the same single string constructor argument and exposes the same properties. I still need to confirm that, and also check how it handles Font and TextColor, since other dialogs set those.

I leave the AppCheckBox instances for firstConfirmCheckBox and secondConfirmCheckBox on the old type for now. They are a separate widget, and moving them would widen the change beyond labels. The Decode calls and their encoded arguments stay as they are. I should search the project for any remaining AppLabel references so I can tell whether the old type can eventually go. A useful test constructs the dialog and checks three things: the description label is a StyledLabel, it keeps the 330 width request and word wrap, and it shows the localized text.